The serial helper and the pneumatics exception use names for commands, answers, port types and error codes that do not match the D-Cent controller's own protocol terms. Callers and logs see labels like "Fehlercode", "DeviceSaysNo" or "DataContentionTimeout" where the controller documentation speaks of an error answer, a process still in progress or a LIN error. A freshly built helper also reports a real device type before any type has been assigned. I want the names to follow the protocol, a new helper to report no port type until one is set, and exception messages to read clearly.

Right now TextFileHelper starts with parentTimer set to SerialPortTypes.USV. So a helper that nobody has configured looks like a USV port. The static childName, which holds the last command that took categorySet, starts as DCentCommands.Undefined. The setter for the port type starts a background polling thread for the DCent and Charon_as_DCent cases, because Mono never raises DataReceived. EditStore peeks at the first received byte and returns DCentAnswers.Undefined when the buffer is empty. SaveWindow and the second mutex-guarded send both throw DataContentionTimeout when they cannot get their mutex in time. The answer switch treats Standard_ByteArray as success and Fehlercode as DeviceSaysNo. The catch block wraps everything as ExceptionInM48NotHandled, even though it fills LINErrorCode from the first two response bytes.

The names no longer fit what the code does. The timeout path fills PIPStatus, which is a process-in-progress status, so ProcessInProgress is the honest code. The catch block builds a LIN error code, so the error code should say LIN. The answer values are the controller's ACK, ERROR and "nothing received", so I am renaming them to the protocol's DCENTANSWER_ prefixed forms. I am renaming the commands the same way. The two port types that need polling become DataRbc and DataWbc. The helper's default becomes SerialPortTypes.None, so an unassigned helper does not claim to be a device.

I could keep the old enum members and only add aliases. That would leave two names for each value, and the switch statements would still read in the old terms. Renaming the members where they are defined and updating every user keeps a single vocabulary. The None default is a real behaviour change, not only a rename. Any code that relied on the constructor leaving USV in place must now set the port type itself. I need to search every caller of the constructor and check that each one assigns the type afterwards.

For edge cases, the polling thread should still start only for the two data port types. It still runs only while sessionInitialized.IsOpen. EditStore still returns the "nothing" answer when no byte has arrived. Answers other than ACK and ERROR still fall out of the switch without an error. The LIN code still uses 0xFFFFF when response is null. The doc comments on EditStore and SaveWindow must name the new values so they agree with the code.

Other code has to change as well. The enum definitions themselves must be renamed. In PneuException the default code becomes PneuErrorCodes.OK, and it no longer needs the Braneza.Exceptions and Braneza.Logging usings. Message currently returns ToString(), which would recurse without end if ToString ever read Message. I am building Message instead from the error code, the context statuses and the LIN response bytes written as hex. Every place that compares against the old member names, such as UI text, log parsing or resources keyed on enum names, probably needs a look, because ToString of these enums now yields different text.

A test should check the following. A new helper reports SerialPortTypes.None. EditStore returns DCENTANSWER_NOTHING on an empty buffer. A mutex timeout throws PneuException with ProcessInProgress and a filled PIPStatus. An ERROR answer leads to a LIN-coded exception whose LINErrorCode combines the two bytes big-endian, and whose value is 0xFFFFF when there is no response. Reading Message on a PneuException should return the code name plus the context and hex details without recursing.